Several scenery element decoders are cluttered with redundant syntax. They use explicit (double) casts on float reads assigned to Meters, and parentheses around return and throw expressions. The noise makes the decoding code harder to read and review. Tidy this up without changing what any value decodes to.

In the VASI decoder, biasX, biasZ and spacing each get their Meters value from BitConverter.ToSingle at offsets 8, 12 and 16, wrapped in an explicit (double) cast. Assigning a float to a double property already widens it implicitly in C#, and that widening is exact, so the cast is only noise. The neighbouring pitch field is already assigned straight from ToSingle without a cast, so dropping the casts makes the block consistent. I'm keeping the reads themselves and the offsets as they are. I'm also not adding a helper, since that would be a structural change and go beyond a cleanup.

The same pattern appears in a sibling decoder's distance.Meters read, so I'm cleaning it there too. In that file the local named region shadows this.region, which is confusing, so I'm renaming the locals. Parenthesized return and throw expressions elsewhere get simplified as well. A test should confirm that decoded meters values for a fixed byte buffer match before and after.